The end-to-end fields test has a name that only mentions the party battlegrounds, while its body goes on to cover other war modes. Its capture-the-flag part also makes Bobbin register for the blue team, get killed by Alicia and come back after the war revive, so the flag capture depends on a second player's whole death and revive cycle. I want the test named for everything it covers, and the CTF part reduced to one player taking the enemy flag home and the board showing that capture and its score.

Right now the CTF section of the test has Bobbin open the war hub, register for blue and rejoin. Alicia holds D to reach the blue flag, taps `Mob_5102_crow131`, waits for Bobbin's remote player, taps him, and the test waits up to 60 seconds for his `RanDeathOverlay` and up to 40 for it to clear. Only then does Alicia hold A to carry the flag home, and the assertion expects "ของคุณ: อันดับ 1  ฆ่า 1" once the board shows "ทีมแดง  ธง 1  ฆ่า 1". The fall-and-revive behaviour is already part of the battlegrounds section, which the test name itself says ("AFallCountsAndIsRevived"), so repeating it here mostly adds a second client and two long waits that a flag capture does not need.

I will drop Bobbin from the CTF part completely: no registration, no kill, no death overlay. Alicia alone walks to the blue flag. The wait on Bobbin's remote player came after the tap, so there was never a pause between walking and tapping, and I add a short `wait 1` before `TapWhenShown` so she has settled within reach of the flag. I add another before she holds A, so the pickup has taken effect before she heads home. The assertion then waits for "ทีมแดง  ธง 1" with no kill count and checks that the board contains "คะแนน 30", so the test pins down that a capture is counted and is worth points, not a rank earned through a kill.

The method name changes to list what the test actually covers: PBG moving registered players on, a fall being revived, the reward letting them leave, Tyranny ranks, and CTF flag capture. The Tyranny part sits earlier in the method, and I still need to check that the new name matches what that part really asserts. Nothing else in the file should need to change.